The test for the guided radar's setup assistant (DTM function 29) drives the assistant directly. It builds a context, device data and parameters by hand and runs StartSetupAssistent on an AssistentSensorControl. It never checks that opening function 29 through MainView actually lands on 041's quick setup at the device data page. It also never checks that cancel returns to the pages. I want that path covered end to end, the way a user opens it from the frame. When texts fail to resolve, the failure should list the affected texts, not just report a non-empty set.

The current SetupAssistantOfTheGuidedRadarStartsOnTheDeviceDataPage sits among the assistant tests that use a Run helper. It creates a P3 DtmContext for "11085", fills device data with ProbeFlex_Length, ProbeFlex_Type and DeviceUnit, and starts StartSetupAssistent on a fresh AssistentSensorControl. It checks that the step is "deviceData", that the page is a DeviceDataPage, and that cancel leaves Success false. All of this bypasses the function dispatch in MainView. A wrong mapping from function 29 to the assistant, or a host that fails to close on cancel, would go unnoticed.

The SpecialPagesTests.View harness already opens MainView through the frame. It has only ever sent functionId 1 offline, or 12 online. I'll give it an optional function parameter, defaulting to 1 so existing callers are unaffected. The online case keeps replacing with 12. The test then becomes `new View("GuidedRadar", null, 29)` followed by the existing shown helper, which finds the Assistent2BaseControl. On the host it checks the step via AssistantTests.step, checks the "page" field is a DeviceDataPage, and clicks "cmdCancel". Cancel should take the user back to the pages. The closest thing I can assert about that is that the host is disposed afterwards. I'll move the test next to the other View-based ones and drop the hand-built version entirely rather than keep both. The direct version adds nothing the MainView path doesn't also exercise.

shown currently asserts Assert.Empty on every text containing "?". That failure only tells me the collection isn't empty. With a new device family opened through MainView, unresolved texts are a likely first failure. So I'll collect them into an array and assert the length is zero, with the joined texts as the message.

An edge case is the "GuidedRadar" family itself. Its default device data has to lead the quick setup to the device data page without the probe values the old test injected. If it doesn't, the step assertion will say so. The test should fix three things: function 29 opens the assistant host, the host starts on "deviceData" with a DeviceDataPage, and cancel disposes the host.